When a grid row or column spacing falls below the style's minimum distance, the spacing is clamped, but its stored offset is replaced outright by a negative shortfall. Any existing offset is lost and lines jump. The offset should be corrected relative to its current value.

Today, in both the GridHor and GridVert loops, when Step is below grid.Style.MinDist, Step is raised to MinDist and Offset is assigned dif. The comment describes dif as the shortfall, Step minus MinDist, which is negative, and it is probably computed before the clamp. Assigning it discards whatever offset the line already had and leaves a negative value. So a grid that a user has shifted loses its placement as soon as one spacing gets too tight.

The fix is to subtract dif from the existing Offset. Because dif is negative, this grows the offset by the amount Step was raised, and the prior offset is kept. I need to change both branches the same way and update the comment in the horizontal branch. XDataUpdate still writes the result back afterwards. A test should start with a nonzero offset and a Step below MinDist. It should check that Offset ends up as the old offset minus dif, for both horizontal and vertical lines, and that lines already at or above MinDist keep their offset unchanged.